The upgrade-check code in the business layer uses local names that say nothing about what they hold, such as auh, obj1 and apLinks. That makes the logic hard to follow: it parses the upgrade feed, picks the first release that allows upgrade, and finds the download URL for this platform. I want these variables renamed so the code reads clearly, as part of a wider naming cleanup across the codebase. Behaviour must stay exactly the same.

The upgrade check downloads the upgrade text, parses it into a JObject named auh and loops over the "AHRQQI" array with a token called obj1. For the first entry whose "allow-upgrade" is "true", compared after lowercasing, it reads "version" and "message". It then goes through the "download-url" array with apLinks and takes the first value for the osplatform key, matched case-insensitively. That key is the bit version, with "/apr" added when APR is enabled. None of these names tells a reader what the value is, which is the whole problem. I'll rename auh to upgradeInfo, obj1 to release and apLinks to downloadLinks, and these names match the comments already around them.

This is a pure rename, in line with the other renames in this cleanup such as scriptJson, showSasUi and saveResult. I'm leaving the logic alone: the repeated GetValue call, the ToLower string comparison and the break handling all stay. Changing any of them would mix a behaviour change into a naming pass. All three names are locals, so nothing outside the method refers to them, and the compiler will catch any use I miss. The existing comments about the first-match break and the empty-string default still hold. A test should pin the current behaviour. It should check that the first allowed release wins, that the platform key is matched case-insensitively, and that upgradeUrl stays empty when no download-url object has the key.